Two things in car upgrades are off. The attack bonus from upgrades is read from the gas figure instead of the attack figure, so attack values come out wrong. Upgrade cost quotes follow whichever car is selected, not the car asked about. Each figure should reflect its own stat and car.

When the upgrade-addition data loads, MaxSpeed, MaxGas and MaxAttack are each pulled from UpgradeAdditionJD. MaxAttack, though, is read from the "MaxGas" key, a copy-paste slip, so the attack ceiling equals the gas ceiling. Anything normalised by MaxAttack, probably GetAbilityValue for Attack, divides by the wrong number. Reading the "MaxAttack" key fixes it, and the attack expectation in the data tests has to move to the real attack maximum.

GetAbbilityUpgradeCost takes a CarId but looks up the level with Player.ChoseCarId, while it uses CarId for the base cost. For the chosen car both agree, which hides the bug. For any other car you get that car's base priced at the chosen car's level. I'll look up the level with CarId, the parameter the method already takes. A test should cover a car that isn't chosen, one whose level differs from the chosen car's, so the two sources can't be confused.